The friendly bird misbehaves in two ways. When it idles with the default look direction of zero, its graphic is scaled to nothing and disappears. When the hero stands by the bird's first patrol point, the bird reaches that point but then flies on and dashes instead of staying there. It should stay visible while idle and stay at the hero's point.

In the idle branch, a negative lookDirectionWhenIdleing rotates the graphic's up axis to the left. Any other value rotates it to the right and multiplies the x scale by -lookDirectionWhenIdleing. That factor only makes sense for -1 or 1. A value of 0, which is the default, collapses localScale.x to zero and the bird vanishes. A value such as 2 would also stretch it. I want only the direction from this field, so I multiply by -Mathf.Sign(lookDirectionWhenIdleing). Mathf.Sign(0) returns 1, so zero behaves like a positive value: it points right and is mirrored. I also shorten the comment so it no longer claims the raw value is the multiplier.

The patrol-point selection is the second problem. When the code finds the point near the hero, it clears changePatrolpoint and turns Idle off, but it then keeps going. Later iterations can probably overwrite that choice and send the bird onward, which would explain the Dash trigger. Breaking out as soon as the match is found keeps the chosen point.

A test should stand the hero by the first point, wait for the bird to arrive, step on, and check that no Dash trigger fires. It should also start an idle, non-patrolling bird with a look direction of 0 and check that its x scale is not zero.